In the scenario parameter classes, `InitializeScenarioValuesForGuide` stores the guide's start value in a local called `ending`. That name suggests a final or ending state when the value is the initial one, which misleads readers. The variable should be named for what it holds, the same way in every parameter class, with behaviour left unchanged.

Here `InitializeScenarioValuesForGuide` calls `ParameterUtility.GetStartValue<string>(data)` and keeps the result in `ending`. It then assigns it to `defaultValue`, passes it to `ManuallyChanged` before applying it, and wraps it in `StringValue.Current(..., ChangeType.INITIALIZATION_VALUE, 1)` for `SetValue(newValue, true)`. Nothing about that flow is wrong. The name `ending` just contradicts both the source call and the `INITIALIZATION_VALUE` change type, and someone reading it could think the guide's end state is being applied. The fix is renaming the local to `startValue`. I am not restructuring anything. The existing comment about listeners seeing the start state before `SetValue` possibly skips it as a duplicate stays valid and keeps its meaning.

The same `ending` pattern shows up in the sibling parameter classes: the plain string one, the Vector3 one that also sets `_interpolationStartValue`, and the one that leaves the default untouched. I rename it consistently across all of them. Each class's own logic stays as it is. Since this is a pure rename, no new test is needed. The existing initialization tests should still pass, covering the default value, the listener notification and the applied value.